The bag tests only check that a potion can be viewed in the bag and that its count updates. The rest of the bag and chest screen has no coverage: wearing and taking off gear, giving an item a hotkey, moving items into and out of the chest, and the message shown when the server refuses a use. Clicking an item in the chest may also not open that item. We want tests for each of these flows, and the chest fixed so its items open correctly. A test that fails partway should not leave the game session broken for the tests that follow it.

Today the one bag test opens the bag and reaches the item preview with a RightArrow then a Return. That works only if keyboard focus lands on the first cell, so the test depends on navigation rather than on the cell. Its readiness check also only asks that the cell exists and that its count text matches. The test ends with an explicit Leave(). If an assertion fails first, Leave never runs and the next test starts inside a map that is still loaded.

To fix cleanup, I'll make the class IDisposable and have Dispose call Leave, so every test leaves the map whether it passes or fails. For the preview, I'll call the cell's own BoxItemShow.ClickBtn and run one frame through StandInLoop, so the buttons from any earlier preview are gone before I read button_item_0 or button_item_1. I'll add a Shown check that needs the backGround active and a non-empty count text, except when soLuong is hidden, which is how worn gear appears. An existing cell alone is not proof that anything is drawn in it, and an empty slot has to count as not shown.

The equip test needs a "used_updated" payload. Writing the whole player by hand would be fragile, so an Equip helper serializes the current Cache.My.My.info and skin, and only the trangbi map and the item list vary. It also sends "m-i-o" with an empty list. The test checks that the vukhi slot fills, that its preview's first button reads item_out, that Return sends "-3" with [1,"s1"], and that the slot empties once the server clears vukhi. For a refused use, "used" with "4" should bring up noticeUI with the item_dont_level text.

The hotkey test opens a bag item, presses the second preview button, picks menu_2 from the menu, and expects "-4" carrying [1,["p2",2,"item"]]. It then expects oskill[2] to hold ["p2","item"] locally. I'll compare that with Formatting.None, which is why the test needs Newtonsoft.Json rather than the Linq namespace. The chest test stores from the khohanhtrang tab and expects "-1" with [36,["p3",1]]. After the server answers with "u_k_r_d", the item should show in khodo and leave the bag side. Taking it out should send [36,["p3",2]]. Each preview button is also checked by its label (kho_catvao, kho_layra) before Return, so a wrong action fails clearly instead of sending the wrong message.

The take-out step is the one I expect to fail as the code stands. In RuongDoKhoDoControllers, the loop that builds the chest cells names each cell, activates it, and fetches its BoxItemShow, but never tells it which index it holds. A clicked chest cell then probably resolves to a default or stale index instead of its own item. The fix is to call box.UpdateIndexItem((short)i) right after the component is fetched, before the branch that decides whether the slot is empty. Then empty cells are indexed too. Other panels may need the same call, and I still need to check how they set their index.

Several edge cases are pinned down. Worn gear shows without a count. A cleared slot must read as not shown. A stored item must disappear from the bag side, not just appear in the chest. Every outgoing message is matched exactly through LastSent, so a change in its shape is caught. Each wait goes through GameSession.Until so the tests tolerate the game's asynchronous updates.